When a sales-order ticket is selected, its detail grid shows raw order lines with no goods names. That makes the lines hard to read. It should show the order's lines with their goods' names, the same way the all-lines tab shows them.

Today, selecting a row in dgv_票 fills dgv_明细 from db_Soldalix_Out_Order.SelectByCond with "订单票ID=" plus the ticket's ID. That returns the bare line rows, so the goods' names that the all-lines tab displays are missing here. db_Piao_Out_Order.selectPiaoSoldalixByCond looked like the right place to get richer rows, but it currently queries Piao_Info joined to Piao_ZhuangTai. It also tries to splice in the condition by replacing a "张3" placeholder that its SQL string does not contain, so it cannot serve.

My plan is to rewrite that method to select from View_Soldalix_Out_Order, aliased D_Soldalix_out, and to append cond directly. The caller then passes " and D_Soldalix_out.订单票ID=" plus the ID. I prefer reusing the view the all-lines tab probably reads over adding another query, because it keeps both grids consistent. Other callers of selectPiaoSoldalixByCond still need a look, since its columns change completely. A test should pin that selecting a ticket yields only that ticket's lines, including the names column.